Doors on the left side of a room get their side-specific pieces wrong, so their two edge towers do not stand inside the room the way right-side doors' towers do. Every door's pair of edge towers should sit one column inside its own room, on either side of the door.

Right now the door setup picks side-specific behaviour by checking `side == Direction2.Bottom`. That check decides whether the "Block1" animation is added to `blockAnimations` and whether the start edge is built from `edgePrefab`. Rooms are laid out in a row and connected by left and right doors, and the test data confirms doors report `Direction2.Right` and `Direction2.Left`. So the Bottom check probably never matches, and left doors fall through to the other side's handling. My guess is that this puts their edge towers on the wrong side and outside the room. The fix is to key both checks on `Direction2.Left`. I'm choosing that over mirroring the geometry with scale or reworking the branch, because the branch already holds the left-specific logic and only the condition is wrong. Both checks need the same change so the block animation and the edge stay consistent.

There are things I still need to check. The left door prefab must actually have a "Block1" child, otherwise `Find` returns null. I also want to look at what the else branch does for right doors. The test should cover room 0's right door and room 3's left door. For each, it should collect the door object's children other than `Mask`, `ShadowMask`, and the door-piece objects, which are the ones with a "Door" child. It should then assert there are exactly two and that both positions lie within `room.WorldBounds`.